Entering the player's town with its map objects loaded is something every town-level test needs, but today only one test class can do it, through its own private helper. Other test classes would have to copy it, including the fix for a map model load left pending by an earlier game, which otherwise stalls the next game's town forever. The wanted outcome is that any test can enter a given player's town from its test game in one call, and that each new test game starts without a stale pending model load. Existing town tests should behave exactly as before.

In this test class a private static helper, `EnterTown(TestGame game, string uuid = "uuid-hana")`, brings a player into their town. It first clears `MapObject.loadingFlag`, because a model load started in an earlier game of the same process never calls back once that game's asset manager has been reset with the player. It then enters `Scene_GameMain` with the player's game data and marks the main quest's production as shown. It disables the `Cockpit` before its Start, since that component's request would end the scene. Finally it runs frames until `ObjectLoadedEvent` has fired and `UICamera.allowInput` is true, with a 30-second limit. Every test here, and the `Kitty` helper, goes through it, often several times in one game so the town is read back after server changes.

The problem is where this lives. None of the steps belong to this test class. They are the general way of reaching a usable town, and other test classes will need the same thing. Keeping the helper private means each class copies it. Worse, each copy must remember to clear a static flag whose purpose is easy to miss, and leaving it out makes a test hang until the 30-second limit runs out.

So I am moving town entry onto `TestGame` as an instance method that takes the player's uuid. The `loadingFlag` reset does not belong in that method. It belongs where `TestGame` already clears other static leftovers from earlier tests, right after `SaveDataManager.Init(0)`. The reason is that the flag's failure mode is stale state carried from one game to the next, and that block already holds "nothing from an earlier game survives" resets. Putting it there also covers tests that load the map some other way than town entry. The other option, keeping the reset inside the entry method, would tie a game-lifecycle concern to one particular path into the scene. I will drop the default argument. Each caller names the player, so "uuid-hana" stops being a hidden default that someone reading a test has to know about.

One edge case needs thought. Repeated entries within the same game no longer clear the flag before each scene load. The comment ties the never-calling-back load to an asset manager reset with the player, which happens across games. Within a single game, a load still pending when the town is re-entered should probably still complete, so clearing once per game should be enough. I still need to confirm this against the tests that re-enter several times in a row: the shop proceeds flow, the sowing flow, and the harvest-all flow. If any of them stalls, the reset would also have to run at entry.

Beyond moving the helper, every call site here changes to `game.EnterTown(...)`. The calls that relied on the default now pass "uuid-hana", and the two Mio calls pass "uuid-mio". `Kitty` makes the same switch. The body of the new method should carry over the quest-production setup, the `Cockpit` disabling and the wait on loaded objects plus input unchanged, so nothing the tests see is different. I should also check whether any other test class has its own copy of this sequence that could now use the shared method.

For verification, the existing tests in this class are the specification. Each must still reach its windows and assertions without hitting the 30-second "the town's objects" limit, especially when run after other tests in the same process, since that is where a leftover pending load would show up. Running the whole suite in one process, not single tests alone, is what exercises the moved reset.